When a ticket has a logo, the page size is computed without the logo's height, so the printed ticket is too short and gets cut off. Ticket length should account for the logo whenever one is drawn. Tickets without a logo should keep their current length.

Right now the page-size setup checks whether imp.rutaImagen contains "logo.". In that branch it calls the two-argument calcularAltoPapel(imp.tamFont, imp.tamCodigo), which adds no height for the image. The else branch, where no logo is drawn, passes imp.altoImagen as well. So the two overloads are swapped. The ticket with a logo comes out short, and the one without a logo gets extra height it doesn't need. The fix is to swap the calls so the logo branch uses the three-argument overload with imp.altoImagen. The no-logo branch then uses the two-argument one. Both still add imp.tamPapel. I'm keeping the "logo." name check as it is rather than changing how presence is detected, because it decides what gets drawn.

A test should print a ticket whose rutaImagen points to a real logo.png with altoImagen set, such as a 200×80 bitmap. It should then check that the full ticket text still shows up in the output. If altoImagen is zero the two overloads probably give the same height, which is worth keeping in mind.